The player script's arrow and bow setup, and the shot-and-hit code, are harder to read than they need to be. It uses single-letter locals such as a, b and g for the saved arrow and bow choices and the spawned blood effect. It also carries redundant casts on Instantiate and rebuilds a Vector3 from hit.point one component at a time. I'd like this tidied so the intent is obvious to whoever touches it next. Gameplay must not change: the same bow and arrow models show, the arrow flies and lands the same way, and blood still attaches to the target.

In setupArrowsAndBows I read two saved indexes with PlayerPrefs.GetInt, "PlayerArrow" and "PlayerBow", both defaulting to 0. They go into locals named a and b and are passed to disableObject for BackBows, BowsInHand, ArrowsToShow and ArrowsInLeftHand. The comment above says the indexes must fall within each array, but a and b tell a reader nothing about which index belongs to which array. Renaming them to playerArrow and playerBow makes the pairing plain: bows take the bow index and arrows take the arrow index. In the hit handling, the blood instance is called g, and I'll call it blood for the same reason.

The shot code has two bits of noise. The throwArrow assignment casts Instantiate's result to GameObject, and the blood spawn uses "as GameObject". Both casts are needed only with the non-generic Object overload. Because leftHandArrow.gameObject and bloodPrefab are passed in as GameObjects, the generic overload probably binds and already returns GameObject, so the casts can go. I still need to check that bloodPrefab is declared as a GameObject field and that the Unity version in use has the generic Instantiate. If bloodPrefab were typed as Object, dropping the cast would no longer compile. The iTween.MoveTo call builds new Vector3(hit.point.x, hit.point.y, hit.point.z), which is just a copy of hit.point, a Vector3. Passing hit.point directly gives iTween the same value in the "position" key.

I'm keeping this a pure cleanup. I could wrap the saved indexes in a clamp, or pull the iTween hashes out into helpers, but either would change behaviour or spread the change beyond a readability pass. The comment about indexes staying in range stays as the contract. The slow-motion timing stays as it is: 3.0 s and 2.95 s, ignoretimescale, and the resetTimeScale oncomplete. The arrow's tag, scale and parenting to hit.transform stay as they are too, and so does the call to AnimalGotHit.OnHit.

Nothing else in the project should need to change, because the renamed names are all locals. A check should confirm that, for a given pair of saved indexes, exactly the matching bow and arrow objects end up active. A fired arrow should still reach the exact hit point with the tag "Arrow", and the blood instance should be parented to the hit transform. Mostly the proof is that the project compiles and a play-through looks identical.